In BuySkillTips, the click-outside-to-close logic uses the flags buyOtherElse and buyNotEnough, whose names don't say what they track. The sibling BuySpellTips has the same logic under different names. Both should use clear, matching names so the tooltip closing behaviour is easy to follow and compare, with no change in how it behaves.

Right now the click handler raycasts with m_Raycaster and loops over the hits. It sets buyOtherElse when an object named "buyBtn" is hit and buyNotEnough when "CannotBuy" is hit. It then calls CloseBuySkill if the buy button wasn't clicked while UseDiamondBuyBtn is active, or if "CannotBuy" wasn't clicked while grayButton is active. The names say nothing about what was clicked. BuySpellTips does the same job with ClickButton and CloseToolTipsPanel, which are just as unclear. I'll rename the flags in both classes to clickedBuyButton and clickedCannotBuy so the two read alike.

This is a pure rename. The loop, the Debug.Log calls, the nested if structure and the two separate CloseBuySkill calls all stay as they are. I'm not merging BuySkillTips with the spell version's early break or combined conditions, because that would go beyond renaming. A quick check is enough: clicking outside still closes the panel, and clicking "buyBtn" or "CannotBuy" leaves it open.